The spawn-time tuning block in the animal scripts (boar, elephant, hyena, cheetah and others) does the same arithmetic in each file. Each reads a table value, scales it by the difficulty factor and caps it at 1. Yet every script names the three temporaries differently: a/b/x in the boar, d/f/mn in the elephant, fs[0]/f/fsath in the hyena, bagil/h/pl in the cheetah. That makes the scripts hard to compare or fix together. I want one consistent set of descriptive names, with the explanatory comments updated to match and the tuning results unchanged.

In the boar script the spawn setup declares `float a,b;` plus `x = Ana.man_zorluk+0.5f`. Six times it loads a field from `Ana.levs[level].avlar[index]` into `a`: hiz_p, hiz_v, rot_p, rot_t, rot_y and rot_o. For the first five it sets `b = x*a`, clamps `b` to 1 and feeds `b` into a formula for hiz_min_t, hiz_min, rot_min_t, roty_sertlik or roty_genis_min. For rot_o it uses `a` directly and does not clamp, giving rot_denge_o. The comments around each step refer to the values by these letters, as in "Example with b = 0.5".

Nothing here is functionally wrong. The trouble is that the same pattern appears in the elephant, hyena and cheetah scripts, and probably in other animal scripts, each with its own single-letter or unclear names. Anyone who checks that the animals tune the same way, or who changes a constant in all of them, has to rebuild the mapping in every file. I want one vocabulary for all of them: `ham` for the raw table value, `carpan` for the difficulty multiplier, `oran` for the clamped, scaled ratio. The names fit the Turkish identifiers already in the code (hiz, rot, zorluk), so they read naturally next to them.

I could pull the scale-and-clamp into a shared helper or a Mathf.Min call. That would change the structure in every script and would be more than a naming cleanup, so I'm doing a plain rename. The boar keeps its existing forms, such as `0.5f+(2f-2f*oran)` where other scripts write `0.5f + 2f * (1f - oran)`. Those are algebraically the same, and rewriting them would mix a style change into the rename. The hyena keeps its `fs` array and only renames the multiplier and the ratio.

The main edge case is the rot_o line. It uses the raw value without scaling or clamping, so after the rename it has to read `ham`, not `oran`. Otherwise rot_denge_o would quietly pick up the last clamped rot_y ratio. The "rot_o is not capped" comment must stay true. I also have to rename every occurrence of `a`, `b` and `x` inside this block and nowhere else. `x` in particular is a common name, and probably appears elsewhere in the file in other meanings, such as velocity components near the Rigidbody line after the block.

Every comment that names a temporary needs the new name: the header comment about the capped factor and the worked examples for hiz_min_t, hiz, rot_min_t, roty_sertlik and the turn width. The numbers in those examples stay as they are, since the formulas do not change. The other animal scripts that still use their own names need the same treatment so the whole set matches. Any that I haven't opened yet still need a look.

Since this is a rename, a check should confirm that the spawned values stay exactly the same. For fixed man_zorluk and table entries, hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, rot_max_t, roty_sertlik, roty_genis_min, roty_genis_max and rot_denge_o should match the current output. Useful cases are a scaled ratio below 1, one that gets clamped, and a rot_o outside 0 to 1, which shows the unclamped path still uses the raw value. A clean compile with no stray `a`, `b` or `x` left in the block is the other check.